Cloud backup and restore only talk to a fixed OSS host on port 80. They ignore the configured cloud server, so uploads and downloads fail against any other host or port. Restoring a last-save backup made only of data files also fails as "empty". Both should work.

Right now HOST is a hardcoded string constant, and Request opens its socket to connect_host on port 80 no matter what. I want the host to follow the configured cloud base URL. So HOST becomes a property that returns the Authority of WebClass.CLOUD_BASE_URL. Authority keeps the port when it is not the default. Because of that, Request can no longer pass the string straight to Connect. I parse it by prefixing "http://" and building a Uri, then connect to its Host and Port. A bare host still gives 80, and "host:port" gives the explicit port. I need to check that the HTTP request line and Host header still use connect_host as a whole.

The restore side fails too. DownPro treats fileCount == 0 as an empty project and shows an error, so a backup with only data files never opens. I count DataList in that case. Setting fileCount that way probably lets setBar1 open the project once the data files are down. When the project opens, setBar1 closes the window and that aborts the thread, so the worker needs to catch ThreadAbortException quietly. The test should restore a data-only last save into a new folder. It should check that Data/Game.bin exists, that the project ID matches, and that the story content matches.